The Users service implementation files carry many using directives that nothing in them refers to. Among them are imports of Marketplace forum contracts, ZalvaRo slider and info-detail contracts, and mapped-entity namespaces. This noise hides the real dependencies and can create needless coupling between projects. The files should import only what they actually use, and the code should behave exactly as before.

This file sits in AlneDex.Services.Community.Implementation.Users. It pulls in Fenlalio.CommonLibrary.Gateway, several AlneDex mapped-entity namespaces (Users.MappedEntities, its Certificates sub-namespace, Marketplace.Forums.MappedEntities), the Marketplace forum contracts and data contracts, and three ZalvaRo contract namespaces (InfoDetail.DataContracts, OldSlider, OldSlider.DataContracts). These imports are probably leftovers. Nothing in this file appears to resolve a type through them, so they only suggest cross-domain dependencies that the Community users service doesn't really have. I'm doing the same pruning across the sibling Users files, including the generated UsersServiceGenerated partial, so the whole area stays consistent.

Removing a using directive changes no runtime behaviour. The only risk is a compile error, if some type or extension method actually resolves through one of these namespaces. So a full build of the solution is the real check, rather than a new unit test. I'm keeping System.ServiceModel, Collections, Common, SOA and the Users and CommonBusiness namespaces. If the build confirms nothing else needs these assemblies, the project references to the Marketplace and ZalvaRo contract assemblies may also be worth revisiting.